When a download stops partway on one mirror and moves to the next, the next request asks for only the missing bytes. A mirror that ignores that request and sends the whole file leaves a broken file on disk. The saved file should still match the original exactly.

The downloader keeps the bytes it already has and resumes on the next mirror with a Range request. It probably appends whatever comes back, assuming the reply is a 206 that starts at the requested offset. A mirror that ignores Range returns the full body, so appending it after the first 100000 bytes gives the wrong content and the wrong length. The test server never exposes this, because it answers every Range request with 206. So I am adding an IgnoreRange reply that skips the Range handling and serves the full body from offset 0.

In the downloader I still want to send the Range header, so the good case stays cheap. Then I check the reply status: anything other than a partial-content reply means I truncate and write from the start. I do not want to stop resuming entirely, and I do not want to drop the mirror, since it has the right file. The test pins three things: the second request still carries bytes=100000-, the run succeeds, and temp/fw.bin equals the original bytes.